When a serial XML request session ends, any device input the terminal started through it (card entry and similar) keeps running, because ending the session does nothing. Ending a session should stop device input that is in progress. Device requests that arrive while waiting for a response should still be handled.

Today the serial XML request session's WaitForResponse loops over GetNextMessage. It passes any message whose trimmed text contains "DeviceRequest" to deviceRequestSession_.HandleRequest, which queues the work on the thread pool, and it returns anything else as the response. Its OnDispose is empty, so the device session it subscribed to is never closed. I am reshaping the request session into a partial class and rewriting the wait around a PopMessage that reads the port for at most one 50 ms slice. Rather than copying the "DeviceRequest" test into the new wait, I'll give the device session a call that takes a device request and returns true, or returns false so the caller treats the message as its response. The matching is unchanged: trimmed, case-sensitive Contains.

I'll also give the device session a dispose that calls Close, so it can be tied to the owning session's end. The request session's OnDispose then needs to dispose the device session, and probably unhook OnHandleResponse as well. A test should check two things: a device request arriving during a wait is handled without ending the wait, and disposing the request session stops device input.